Region labeling in MapLib has three bugs. Drawing label layers throws when no clump outlines have been computed. Outline centers are taken from the stored source raster instead of the raster passed in. Splitting a boundary into pieces drops one point at each break, which leaves gaps in the linework. All three should be fixed.

There are three separate faults. When building label layers, the code iterates ClumpsOutlineWithCenter directly, so a null value throws before any layer is made. I'll substitute an empty list of (Center, OutlinePoints) tuples so the loop just yields no layers. That is better than an early return because the rest of the method still runs, though I should check that it copes with an empty layer list. In the outline computation, the method guards on inputRaster being null but then calls GetRasterOutsideLinesSimplified on _sourceRaster. The guard and the work disagree, and the centers can come from the wrong raster, so it should use inputRaster.

In the boundary-splitting iterator, each segment is Skip(start).Take(i - start). That covers indices start through i−1, and then start is set to i + 1. So point i belongs to neither segment and the two pieces don't meet. Setting start to i makes the break point begin the next segment. The leftover tail picks up from start, so it probably needs no other change. Tests should check three things: a boundary with one break gives segments whose union covers every point, a null clump list gives an empty result, and the outlines follow the raster that was passed in.